Rows saved through the data access layer lose most of their columns. A RiskAnalysis row is stored with only its reserved integers. File path, classification, owner, timestamps and the key are all missing, and reading the row back returns empty values. The same happens for the Exchange, SharePoint and other sensitive-data and alert tables. Every column should be written and read back, so that stored findings are complete.

In RiskAnalysisTable only ReservedInt1 and ReservedInt2 are public. Every other property is declared with C#'s default accessibility, which is private: _When, FilePath, ClassificationType, PropertyValue, DataOwner, InsertionTime, FileServer, Confidence, ReservedStr1/2, ReservedDateTime, and the [Key] Reserved1 and Reserved2. The EF mapping probably looks only at public properties, so the private ones are skipped. The key is among them, which is probably why the entity is mapped wrongly or only partly. Callers can't set these fields through an object initializer either. The sibling entity classes have the same flaw, written with an explicit `private`.

I'll make every property public and leave types, names and the [Key] attribute as they are. I'm not adding a column mapping for non-public members, because that would keep the classes unusable for callers. Changing names or types would break the table schema. The same fix goes into ExchSensitiveDataTable, the SharePoint table, ExchangeErrorTable and the other entities. The test should add one row to each DAL, save it, read it back with Search().Single() and check non-reserved columns such as FilePath and the _When timestamp. For Dropbox it should also check a ReservedInt2 value above the int range.